When the DualCamSync chart is built from a run that collects no trigger points, it throws InvalidOperationException while setting the axis ranges. The chart should still be set up without crashing, so an empty capture doesn't take down the module.

Right now the chart sets XMin and XMax from triggerX.First() and triggerX.Last(), and YMax from dataY.Max() * 1.1f. The comment next to them already says these throw InvalidOperationException when nothing was collected. An empty run is a plausible outcome, though, and it shouldn't crash. A companion DualCamSync chart and the SceneAnalyzer chart have the same First/Last pattern and need the same treatment.

I'll guard each assignment with a Count > 0 check on its own list and leave the axes alone when the list is empty. I'd rather not switch to FirstOrDefault or a default value, because that would quietly pin the axes at 0. The X range still follows list order and still assumes the points are ascending. A test should build the chart with empty lists and confirm nothing throws, then confirm that non-empty data still gives XMin, XMax and YMax as before.